The device-emulation code is hard to read in places because names and syntax don't match what it actually does. The bytes that set AC/DC coupling for channels A to D are named as if they were synchronisation settings. The working arrays in both low-pass filter routines are named as high-pass buffers. Switches on the working mode cast a value to the type it already has, and small constants written into the transmit header carry pointless byte casts. I want these spots to say what they mean, with no change at all to device behaviour or output.

Right now the command dispatcher switches on `(WorkingMode)WorkingMode` in every branch: the free-run oscilloscope refresh, the stream and multimeter start, the stream and multimeter read, and the three single-shot commands 6, 7 and 8. The case labels are `WorkingMode.Oscilloscope`, `WorkingMode.Stream` and so on, and an enum case label would not compile against an integer switch. So the `WorkingMode` member is already of the enum type and the cast does nothing. A reader, though, is likely to think the member is an int that needs converting. I'll drop the cast in each of those switches. The cases and fall-through behaviour stay as they are.

The header parser has a worse naming problem. Bytes 10 through 13 of `BufferRX` go into locals called `SynchroA` to `SynchroD`, but each one only drives `IsDC_A` to `IsDC_D`. A value of 0 means DC, 1 means AC, and any other value leaves the previous coupling alone. Nothing about triggering or synchronisation is involved. Anyone looking for the trigger fields would be misled. I'm renaming them `CouplingStateA` to `CouplingStateD` so the name matches the existing comment about coupling. The switch bodies stay exactly as they are, including the rule that unlisted values keep the previous setting. That rule is worth keeping and is already documented.

The two filter routines use the same misleading name. In `LowPassFilter` and `LowPassFilterBiDir`, the recurrence `c * x[i] + (1 - c) * y[i-1]` is a one-pole low-pass, as the comment above it says. Yet the buffer is named `tempVhighpass`. I could rename the methods or comments to match the variable, but the variable is the thing that's wrong, so I'll rename the buffer to `tempVlowpass` in both. The bidirectional version reuses the buffer for the reversed second pass, so every use has to be caught: both seeds at index 0, both recurrences, and both reversal loops. Missing one would cause a compile error, not a silent bug, because the old name won't exist any more. I'm leaving the coefficients, including the 0.64359425291 constant in the bidirectional version, untouched.

The writes into `BufferTX` carry casts like `(byte)(24)`, `(byte)(20)` and `(byte)(0)`. These are constant integer expressions that fit in a byte, so C# converts them implicitly and the cast is noise. This applies to the start record index of 24 in both the stream and multimeter start paths, and the 20-sample header in `StreamReadInit` and `MultimeterReadInit`. I'll write the bare literals. The emitted values stay the same.

In the form code that switches the I/O manager into stream mode, a local `newDevice` is assigned `AppMainForm.AppModification` and used only as a switch subject. I'll switch on the property directly. The channel masks, 3 for the two-channel model and 15 for four channels, stay as they are.

Since this is purely cosmetic, any test should show that nothing observable moves. Feeding header bytes 10–13 with 0, 1 and some other value should still set DC, set AC, and leave the prior state respectively. Both filters should return identical arrays for a fixed input, including a single-element input where only index 0 is seeded. The transmit header should still carry 24 in byte 6 after a stream or multimeter start, and 20 and 0 in bytes 4 and 5 after a read init. The dispatcher should route each command to the same routine for each mode as it does now.